Two tests, InstallRunsTheInstallerAndZipsItsLogs and RemoveTakesAppxPackagesAway, each plant an unrelated uninstall registry entry with publisher "Someone" that nothing they assert depends on. This setup makes readers think it matters. It should be gone so each test sets up only what it checks.

Both tests start by writing a "Publisher" value of "Someone" under Uninstall + "Other" on the fake machine. After that, the install test runs a bundle setup.exe and checks the exit code and the zipped logs. The remove test works from an AppxManifest and an appx.json listing. Neither appears to look at that "Other" uninstall key. It is probably left over from copying setup between tests, or from an older need for a non-matching registry entry. A reader might think the script needs at least one foreign uninstall entry to run, and it does not look that way.

The fix is to delete that one line from each test and leave everything else alone. I still need to check that the script does not fail or branch on an empty Uninstall hive. If it does, that behavior belongs in its own test that says so directly. Once the line is gone, each test still has to pass, with the same exit code and artifacts as before.